The agenda synchronisation class is split over several partial files, and the file that compares Reflex events with source events keeps its own private journal, data-layer object and source-name field. These duplicate state the other parts of the class already own, and the comparison code calls helpers and a relation name that no longer match the rest of the class. As a result, comparison messages may not reach the session journal, and participant updates may not go through the shared data access. The comparison logic should use the class's shared state and current helpers, with its behaviour unchanged.

Right now this comparison file declares three private fields of its own: `daRdv` as a `claDataAgenda`, `nomCli` as a string, and `jnl` as a `claJournal`. It logs title, location and all-day corrections through `jnl` and marks cancelled participants through `daRdv`. Other partial files of `claAppSynchroAgenda` are dropping their own private copies of the same things (`con`, `cap`, `oJournalSynchro`, `NomCompletUser` and so on) in favour of shared members. The new start-up step, `Init_Debut_Synchro_Agenda`, is to build `m_Journal`, write the session header into it, and name the source with `m_libelle_source`. Nothing ties this file's `jnl` or `daRdv` to that setup, so the comparison messages and the participant flag updates depend on state the session start never prepares.

The fix is to delete the three private fields and point every use at the shared members. `jnl.AjouterInfo` becomes `m_Journal.AjouterInfo`, `nomCli` becomes `m_libelle_source`, and `daRdv.Colonnes_Sync_Positionner_Particip_Annule` becomes `m_dataAgenda.Colonnes_Sync_Positionner_Particip_Annule`. I also considered giving the class an initialiser that copies the shared objects into these fields. I prefer removing them: keeping two references to one journal invites exactly the drift that caused this.

The helper calls need the same treatment. The creation code elsewhere is also moving to cleaning titles, places and descriptions with `NettoyerTitreEvt`, `NettoyerLieuEvt` and `NettoyerDescriptionEvt`. The comparison should call the same functions, so a freshly created event compares equal to its source. If creation and comparison clean text differently, every event looks modified on the next run. The same goes for the remaining calls:
- the entry-description helper, now `ObjetEtatennuiAffichageCourt` (its name is unclear, but it is what the other parts will use);
- the title and place writers, `ModifierTitreEvt` and `ModifierLieuEvt`;
- the participant lookup, `ReccupererParticipant`;
- the response confirmation and consult-flag pair;
- the cancelled-participant handlers.

The child relation for participants also moves from `constRelEvenement_EvenementParticip` to `C_Relation_Participant`, the same relation another file is to use instead of a literal. That way every part of the class navigates to participant rows by one name. I should check that these targets really have the signatures the old calls assumed, taking a row or event and returning a Boolean where the code branches on them.

The logic itself should stay as it is. A title or place is only pushed back to the source when the cleaned value differs both from the Reflex value and from the raw source value, and never for an invitation. A task that is not all-day is still reset to whole days, with the end date moved one day after the end date's day, and then written back. Cancelled participants are still flagged, except those still present in the source and not re-added locally, which are flagged only when the cancellation handler returns True. Participants found in the source still only get their response reconciled when it differs. One edge case: `participsLaisLocalAnveau` holds lower-cased emails, so the membership test still relies on `part.email.ToLower`, and I am leaving that as is.

Beyond compiling, a test should run a session and check a few things. A title changed in the source produces a line in the same journal as the session header, and the event is rewritten with the cleaned title. A task synchronised as a timed event comes back all-day. A participant cancelled in Reflex but still present in the source ends up with its sync columns set through the shared data layer. A second run with no changes should report no title, location or description differences.